In the UnturnedItemGenerator form, pressing Tab from the control before them lands on the read-only inventory text box before the "UCM实验室" laboratory button. Keyboard users should reach the button first and the read-only inventory box after it, so the useful control comes first in tab order.

In the designer setup, txt_inventory has TabIndex 2 and btn_laboratory has TabIndex 3. txt_inventory is ReadOnly with a vertical scrollbar and sits at size 300 by 235. The button is at (12,297), 300 wide. Focus therefore stops on a box the user cannot type into before reaching the actual action. The fix is to swap the two values: the button gets 2 and the inventory box gets 3.

I could instead set TabStop to false on the text box. But that would stop keyboard users from focusing it to scroll or copy its contents, so swapping the order is the gentler fix. The swap keeps the set of indices the same, so it probably introduces no duplicates, though I should still check the other controls' TabIndex values. A quick manual check should confirm that Tab goes from the control at index 1 to the button and then to the inventory box.